When a user goes idle and the re-login prompt appears, it can reuse a stale dialog instead of a fresh one that reflects the current idle time. Separately, the HTTP response fetched during the startup check is never released. Each inactivity lockout should present a fresh prompt, and the response should be released after reading.

In the idle path, when exityesOrNo is false, the code stops frmMainUpdateTimetimer and then calls ShowDialog on reloginInstance. It then passes that same object to UserLogOutWrongPassword and ExitParent. Nothing at that point builds the dialog, so it probably reuses whatever instance existed before, possibly one already shown and closed. I will construct a new Forms.frmUserInactiveReLogin(this, GetIdleTime()) right before showing it. I will assign it to both reLogin and reloginInstance so any other code reading reLogin sees the current dialog. Whether reLogin is read elsewhere, and whether the older instance needs disposing, still needs a look.

In the web request at the top, the HttpWebResponse is never disposed, which can tie up the connection. A using declaration releases it when the enclosing block ends. The StreamReader around it is also left undisposed, but the using on the response is enough for now. A test should check that two idle lockouts in a row each show a new dialog initialised with the current idle time.